When a transformation has parameter changes disabled, or has no additional parameters, the method returns early, so OnTransformation never fires even after an earlier step has already changed the ingredient. Listeners then miss real transformations. OnTransformation should still fire after earlier changes in these cases.

Right now the method returns early in two places. One is when transformation.Settings.ChangeParameters is false. The other is when AdditionalParameters is null or has Count <= 0. Both returns sit after the earlier steps, such as the physical form change that logs "... into {PhysicalForm}!". So any later code, including the OnTransformation invocation that the comment mentions, is skipped even when something did change. The fix is to stop returning and let control fall through the parameter loop. When parameters are disabled, I treat additionalParameters as null. When it is null, I iterate an empty list instead. This keeps one path to OnTransformation rather than repeating the invocation before each return.

The empty-list case needs no special handling, because the loop simply doesn't run. The existing null-entry filter stays as it is. The loop also used to read transformation.AdditionalParameters directly, and it now has to use the local variable so the disabled flag is honoured. Tests should check that OnTransformation fires after a form change when ChangeParameters is false and when the list is null or empty. They should also check that no parameter is written in those cases.